The building-bake log line and the running Baked total count renderers, not building pieces. A single piece with several mesh renderers inflates the "Teile" number. Counts should reflect actual pieces baked, with the renderer count still visible, so reports and tests are meaningful.

Right now Bake walks the cell's WearNTear pieces, skips null ones, and collects the GameObject of every MeshRenderer on the piece and its children that isn't already part of a static batch. The gos list therefore holds renderers, and both Baked and the "Teile" in the log use gos.Count. For a piece with several renderer children that overstates the piece count, so "Teile" is mislabelled. I'll keep a separate piece counter, incremented only when a piece contributed at least one new renderer. I'll check this by comparing the list size before and after that piece's loop. A piece whose renderers are all already batched, or that has none, won't count. Baked will sum pieces, and the log will show both numbers.

The gos.Count < 2 early return stays on renderers, since Combine needs at least two objects. So a single piece with two renderers can still bake as one piece. Tests should check the log text, for example "3 Teile (3 Renderer)" and "2 Teile (2 Renderer)" for simple floors and walls. They should also check that exactly the expected number of batches gets baked per cell.